Reading a generated document template's signing settings through the SDK's signing service without a site does not give usable results for a freshly added Word template. A template that has never had signing settings saved should still answer with its name and one recipient per signature line in the document, in document order, and with no recipients when it has none. The settings object should come back complete, with its email subject and body rules present rather than missing. This matters because callers need to inspect a template's signers before any site-specific configuration exists.

The signing settings model in the Garrotix integration namespace already sets up some of its collections in the constructor: Recipients gets a new DocumentRecipientCollection and SigningMethods a new SigningMethodCollection. EmailBodyRule and EmailSubjectRule are not set there. So when the service builds default settings for a template that has nothing stored, probably because no site is given and so nothing site-specific applies, those two rules stay null. Something further along, either the service contract mapping or the SDK client's conversion, probably expects them to be present and fails or drops data. That fits with reading through the SDK's SigningService and GetGeneratedDocumentTemplate2 with a null site not working for a plain template.

I am going to initialise both rules to a new Rule in the same constructor. I could add null checks wherever the rules are read, but the constructor already follows the pattern of never leaving a collection null, and doing the same for the rules keeps every consumer simple. I still need to check whether the type is filled in by a DataContract serializer on some paths. That serializer skips constructors, so a deserialized instance could still carry null rules. The path this fix targets builds the object in code, so the constructor covers it.

The test has to go through the real stack rather than call the model directly. Inside this.users.Run I add users, log on as administrator, and host UserService, AssetService and SigningService through CoreServiceListener. I keep a reference to the AssetService so I can add templates with it directly. Each template is a core Asset with AssetType WordTemplate, the given name and description, and the shared test Category. Then I read it back through a new Agility.Sdk.Services.SigningService with a null site and record the DocumentTemplateName followed by the recipient names joined by commas.

The document bytes need a real Word package so that signature-line detection runs on something realistic. A small helper zips three parts in memory: the content types, the package relationships pointing at word/document.xml, and the document body. The body has one paragraph per signer, each holding a VML shape with an o:signatureline element. Each element carries a distinct id and an o:suggestedsigner attribute, and the w, v and o namespaces are declared the way Word writes them. The ZipArchive is opened with leaveOpen so the MemoryStream can still be read once the archive is disposed and its central directory written.

Two templates cover the cases I care about. Contract has two signature lines, Buyer then Seller, which checks that every line becomes a recipient and that order follows the document. Memo has none, which checks that a template with no signers still reads cleanly and gives an empty recipient list instead of failing. The expected output is therefore "Contract:Buyer,Seller" and "Memo:". Reading each template straight after adding it also confirms that a template with no stored signing settings still gets defaults.

The assertion compares the whole list of strings. That fixes the number of templates read, the name each one reports, and the exact recipient order. I do not assert on the email rules directly. The test only needs the read to succeed and give the right name and signers. If more signer metadata is needed later, it can be added to the recorded string.